On Manage User, an administrator who opens a user from the list cannot type a new password for them, because the password fields stay disabled. After switching to Add, the password box is not usable either. Admins need to reset user passwords, and any user needs to add new users with a password.

The form decides whether the password fields are editable by comparing GlobalVariables.UserId with "ADMIN". Judging by the test setup, the login flow probably records the signed-in identity in GlobalVariables.LoggedInUserID ("admin" for the built-in administrator) and may leave UserId empty. If so, the administrator fails the check and the password labels and boxes get disabled. The same comparison in the record-number branch, which lets a non-admin edit only their own record (txtURec.Text against GlobalVariables.UserRID), has the same flaw. I'll switch both checks to LoggedInUserID.ToUpper(). Separately, the Add handler re-enables the labels and txtConfirmPwd but sets txtPwd.Visible instead of Enabled, so a txtPwd disabled while viewing a record stays disabled after Add. I'm changing that to Enabled.

A test should cover two things. First, signed in as admin, opening a user from Display All leaves txtPwd and txtAccessCode enabled, and a save with a new password lets that user authenticate with it. Second, a non-admin who views their own record and then clicks Add gets an enabled txtPwd and can add a user with a password.